The rotation feature keeps its running angle in a field named `brightness`. Anyone reading or extending the editor reasonably assumes that value controls image brightness, when it actually holds the total rotation in degrees used by rotate left, rotate right, the reset on fresh content and the rotated redraw. This makes the code misleading and risks someone reusing the field for real brightness work and breaking rotation. Please give the rotation angle an accurate name everywhere it is used, so the code says what it does. Rotation behaviour must not change.

Right now the rotate-left and rotate-right handlers both call `SaveState`, show the wait cursor, and adjust `brightness` by `angleStep`. They then run the same wrap: if the value is at most 360 they add 360, and if the result is above 360 they divide by 360 in double arithmetic, keep the fractional part, multiply back and narrow to float. Afterwards they call `RenderRotated`, which passes `brightness` to `matrix_new.RotateAt` around the canvas centre. The content-loading path resets `brightness` to 0 when `isModified` is false. So the field is purely the cumulative rotation angle, and its name describes something else entirely.

The fix I want is a plain rename to `rotationAngle`, not a deeper restructuring. I could pull the duplicated wrap into a shared helper, since the two handlers repeat it exactly, but that mixes a behaviour-sensitive refactor into what should be a zero-risk naming change. The inline comments describe the wrap and its float rounding drift. Keeping the arithmetic identical means those comments stay accurate and any rounding behaviour stays exactly as it is. Merging the duplicated code can be a separate change.

The rename has to reach every reference. In this file that means both rotate handlers, the reset in the content-loading path and the `RotateAt` call. The field declaration probably lives elsewhere in the class or a partial designer file, and it has to be renamed too, or the build breaks. I also need to check whether anything else reads or writes `brightness`, such as a real brightness control, serialization or undo state captured by `SaveState`. If such code exists, I must decide case by case whether it meant rotation or actual brightness instead of renaming blindly.

A test should pin that rotation results stay the same after the rename. Stepping left from 10 by 1 should give 9, as the comment says. Stepping right from 359.5 by 1 should give 0.5, and stepping left from 0 by 1 should give 359. Loading fresh content when `isModified` is false should start at an angle of 0. Comparing rendered output for a few angles would confirm that `RenderRotated` still uses the renamed field.